Two keyboard and email problems need fixing, and the tests should hold them in place. First, pressing F9 straight after the program starts, before the Action drop-down has ever been opened, should run the primary action. Under Mono it does nothing. Second, with the Default emailer, "Email to selected contacts" should address every selected contact that has an email address and name the ones without one. Today this emailer type only offers a single email built from the last field value. Users expect F9 to work at once and a group email to reach everyone they selected.

The action agent builds the Action button's menu per emailer type. In one email branch, probably the Default one since the test uses MAPI, it calls AddSingleAction("Email", actionData, …). The comment there says that action is built from actionData, the last field value, and not from the selected contacts. So the Default emailer can't send to a selection, and any test that wants that has to pick Outlook Express. That is why J24 uses EmailerType.OutlookExpress today. I'm changing that branch to set the icon and call AddFirstButtonMenuItem("Create Email to Selected Contacts", HandleEmailClick), the same item the Outlook route offers.

The F9 problem has another cause. AddSingleAction and AddFirstButtonMenuItem both add the item to Button.DropDownItems first and set ShortcutKeys = Keys.F9 afterwards. Under Mono a shortcut set after the item joins the menu is not seen until the drop-down has been shown. So I build the ToolStripMenuItem, set the key, and only then add it. I'd rather not force the drop-down to show once at start-up, because that flickers and would be a workaround for a Mono quirk.

In this test file, the Email check in the big action test currently calls ActionButton.PerformClick(), which runs the handler directly and never touches the shortcut path. That check runs first after the window opens, so it is the right place to press F9 as the first key. I'm changing Select to return the value text box it focuses. The test then builds a WM_KEYDOWN message (0x100) with Keys.F9 on that box's handle and passes it to PreProcessMessage, which should go through the form's command-key handling to the menu shortcut. The expected mapi line stays the same, so the test proves F9 reaches the same handler a click does.

J24 changes to EmailerType.Default with three contacts: Bob Ray and Ann Lee with emails, Cy Nox with only a phone. It calls Select("Email") first so the email menu is the one that gets built. Then it selects all contacts, focuses the contact list and clicks the menu item. It should assert a single mapi line that addresses Ann and Bob. The status message should name only Cy Nox, and Copy Addresses to Clipboard should give both addresses joined by a comma. Outlook Express still needs checking, so at the end I switch the option back, re-select Email, refocus the list and check that an outlook display line starting with Ann is sent. I use StartsWith there because the recipient order and the rest of that line aren't what this part is testing.

The same Mono pass has other fixes elsewhere. One is a ThreadException handler so an escaped exception is shown instead of ending the program. Another is a PerformLayout on the menu strip after hiding the tab menus, so Action and >> come back out of the overflow, and the relationship test pins their bounds.